In the look-at setup for dialogue, both the speaker branch and the listener branch store their lookup result in a variable named `obj`. The name says nothing about what the list holds, which makes the code harder to read. Give each a name that reflects its contents, with no change in behaviour.

After clearing the target with setLookAtTalkTarget(null, 0, 0), the method checks DialogueInfo. If a speaker exists, it takes getSpeakerList() and, when the first element is non-null, points the head look-at at it with weight 1. The listener branch then does the same with getListenerList(), so a listener target wins over a speaker target. Each branch declares its own local `obj`, which is legal because of block scoping but is vague and easy to confuse when reading both together. I'll rename them to `speakers` and `listeners`. A wider restructure, such as merging the two branches into a helper, would risk changing that override order, so I'm leaving the control flow alone.

Existing behaviour carries over unchanged. Element zero is still the only entry used. An empty list still indexes [0] without a length check, and I'm not addressing that here. Nothing outside these blocks refers to the locals, so nothing else in this method needs to change. A test only needs to confirm that the listener still overrides the speaker when both exist.